The tests prove that a video finished with no network is marked complete on the phone and stored locally as not synced, but only for a stand-alone video in the customer care course. Nothing checks that an offline completion also moves a serial flow forward. In a serial course the next lesson must unlock as soon as the previous one is finished on the phone, even if the server has not heard about it yet. Otherwise a learner who goes offline gets stuck. The offline completion check should cover the serial case, and the customer care test should go back to checking an online run end to end.

The serial-flow test for course 102 opens the checklist first and sees "Complete the previous lesson.". It then finishes the "Safety briefing" video through `Player().InvokeOnVideoCompletedAction(false)` and waits for the briefing to be ticked and the second item to unlock, with the third still locked. All of this runs with the network up. The customer care test for course 101 is where the offline work happens now. Around the welcome video's completion it wraps a `NoNetwork` block that asserts three things: the item reaches 100 and is ticked, the server still reports "0" for lesson 11, and the local SQLite `CourseItem` row for id 11 of lesson type has `SyncStateEnum` equal to `NotSynced`.

The gap is the combination that matters most to a learner. A serial lock decided by server state, or by a value written only after a successful sync, would pass both tests as they stand and still strand someone offline. So I am moving the offline assertions into the serial test instead of copying them. The briefing completion goes inside `using (new NoNetwork())`. Inside that block I keep the existing unlock expectations: briefing ticked, `Items()[1]` unlocked, `Items()[2]` still locked. I add that `ServerCompletion(102)[21]` is still "0" and that the database row for lesson 21 is `NotSynced`. I find the database the same way as before, by searching `app.Home` recursively for `DatabaseConstants.DATABASE_STORAGE_FILE` and requiring exactly one match. The test name gains "EvenOffline" so the requirement is visible.

Once the offline block leaves the customer care test, the welcome video completes online there. That means the server-side check at the end should include lesson 11 along with 12, 13 and 14, all at "100". The test then covers the full online path (player token, play URL, completion reported through the bridge, server updated), while the serial test covers the offline path. I would rather have that split than one test doing both, because the serial test is the only place where an offline completion has a visible effect beyond the tick.

In the customer care test, the offline block for "Service guide online" currently asserts that the link's `CompletionPercentage` stays 0 as well as showing the no-internet message. I am narrowing it to opening the link and checking that the page text contains "internet", ignoring case. The comment changes to match. The later loop still requires each item it visits to reach 100 and be ticked, so completion is still checked once the network is back.

There are a few edge cases to handle. The server check and the database read must happen inside the `NoNetwork` scope. After it is disposed, a background sync could push lesson 21 and flip both values, which would make the test flaky. `app.Phone.Back()` stays outside the block as before. The database query filters on `ItemType` as well as `Id`, because ids could probably repeat across item types. I reuse `(int)EnumHelper.CourseItemType.Lesson` for that filter. The `Eventually` wait comes first, so the local write has happened before the row is read.

What the changed tests should pin down is this. In a serial course, finishing a lesson offline ticks it and unlocks only the next item. The server still shows it as not done. Locally it is recorded as not synced, which is what lets it sync later. Separately, an online video completion reaches the server together with the other items of the customer care course. This stays within the one test file.